The parameter that makes `UndoTweak` overwrite a value changed elsewhere is named `useFactoryDefault`. That name is misleading. The flag does not restore a factory default. It forces the undo past a conflict, so the value the tweak first found is written back. Callers and readers should be able to see from the name what the flag does.

`TweakEngine.UndoTweak(string tweakId, bool useFactoryDefault = false)` passes the flag straight into `Undo`. Its own doc comment says a value changed elsewhere is reported as a conflict unless the flag overwrites it. In the tweaks view model, the first undo runs with the flag false. If any outcome is a `Conflict`, the user is asked whether to "Restore original value". Only after they confirm does the view model call again with the flag true. So the flag means "overwrite despite the conflict", not "go to factory defaults". That mismatch invites misuse, for example someone passing true to reset a setting.

I'm renaming the parameter to `force` rather than adding a second method or an enum. It is a single boolean with one caller pattern, and a rename keeps behaviour identical. Because callers use named arguments, every call site has to change: both calls in the view model, the explanatory comment there, the doc comment's `paramref`, and the engine test's forced undo. `UndoSnapshot` still passes false positionally, so it needs no change. The existing test should still pin that a forced undo after a conflict reports `Reverted` and removes the value.